Setting a wallbox's maximum recharge power gives no sign when the wallbox refuses the value. The app sends the new limit over Bluetooth and stays silent, so the user thinks the change took effect while the wallbox keeps its old limit. When the write fails, the user should get a warning.

In MaxRechargePowerButtonViewModel the code sets networkWallboxDto.Wallbox.WallboxAttribute.MaxRechargePower and awaits _bleServiceWrapper.WriteParametersWithSettingsAsync with ParametersSettings.MaxRechargePower. It throws away the returned value. So if the wallbox rejects the write, nothing happens on screen. The call already returns a result carrying HasErrors and a State, so I don't need a new error path. I keep that result and, when HasErrors is true, show an alert through BaseViewModel.DisplayAlert. I reuse the existing localized strings "Warning", "ErrorCommunicationBluetooth" and "Ok" instead of adding a new message. That needs a using for the Localizations namespace.

The DTO still holds the rejected value after a failed write. Whether anything reads it back and shows a wrong limit probably needs a look. I'll also add a temporary Console.WriteLine of State, HasErrors and the requested power so I can trace the flow on device. A test should confirm that a failed write raises exactly this alert and a successful one raises none.